Several test classes each define their own copies of the same small helpers: counting or checking native calls, sending a native message to a named object, choosing tool items and drawing a stroke on the nail. The copies have drifted apart. These helpers should live in one shared place so all the tests behave the same way.

In PlatformTests I keep a private Send that looks up an object with G and sends it a message, plus a Calls that counts EngineHost.AndroidCalls by method and optional first argument. FlowTests has its own Send and Called, LevelTests its own Called, and they differ. FlowTests' Called requires an argument. LevelTests' version casts Args[0] to string where the others call ToString. PaintTests has Choose and Stroke, and LevelTests has a narrower Stroke with fixed points and six drag steps, plus Pick. I am lifting one version of each into the Salon base class as protected static members. Called becomes Calls greater than zero, and Salon takes System.Linq for Count.

For this file the work is only deleting the local Send and Calls so the inherited ones are used. Their signatures match, so the call sites here stay as they are. One edge case is that Send now resolves through GameObject.Find rather than the local G wrapper, which probably behaves the same. A test worth keeping pins that Calls with a null argument counts every call to that method.